Several test fixtures each carry their own copy of the "click 生成 and wait for generation to finish" loop. One inline copy never checks that generation actually ended and does no final pump. The tests should share one helper so every fixture waits and fails the same way.

In this test, the OnDialog callback for FrmPromptGenerateDialog clicks btnGenerate itself. It then spins DoEvents with a 10 ms sleep until the button is re-enabled or 30 seconds pass, and goes straight to btnOk. If generation hangs, the test carries on silently after the timeout, which makes failures confusing. Two other fixtures keep private Generate helpers. One of them has the Assert.IsTrue(generate.Enabled, "生成 did not end") check and an optional whileRunning callback, and both call Pump afterwards.

I'll lift the fuller version into the shared test base as a protected static Generate and delete the private copies. Here I replace the inline loop with Generate(dlg). That also means this test now asserts that generation ended and pumps once more before clicking btnOk. System.Threading is no longer needed in these files, so the using goes, and the base class writes Thread by its full name. Choosing the richer variant keeps the fixture that passes whileRunning working unchanged, and the others just omit the argument.